The guild tests leave parts of the guild panel unchecked. Nothing covers worshipping a member: the free worship, the paid worship when the role lacks gold, and the waiting view that should not stay up after that refusal. Nothing covers a president taking the worship reward or expelling a member from the rule view. The trump rent test also never reads the rent's time left or its reward, so a lend whose end and start are read wrongly would pass. I want these flows pinned down so that a regression in the requests or the labels fails a test.

The guild tests already play scripted sessions from the city. The president's mail-and-skill test and the trump rent test assert on the server's recorded traffic and on view dumps. The rent test checks the rent count, an item's level and the empty second slot of my rents. It does not look at the renttime or rewardvalue labels. A wrong reading of the lend's end against its start would show a wrong time left, or a reward that disagrees with it, and nothing would catch either.

For worship I will add a test that runs on the existing Member server script. It opens the guild from the bottom-right button, opens a member's worship panel, and clicks the first and then the second reward button. The first should send 31_21 with 碧瑶's id (21101) and type 1. The time label should then read GuildView_2000 formatted with 2 and 3. The second, paid, worship should end in a 金币不足 message, because the role lacks gold (26001). Checking that no WaitingView(Clone) is left in that dump matters: a refused request must not leave the screen blocked. After returning, the test goes through manage, takes the worship reward, and expects 31_22 on the wire with the manage reward label at 0. It then selects the member and clicks assign in the rule view. That should send 31_18 with type 3 and her id. A second dump should no longer list 碧瑶 among the members, the member leaving through 31_35 as the script has it.

For the rent time I can't assert exact text, because the clock moves during the run. The server's rent is set twelve minutes on, so by the time of the dump the label reads either 11 or 12 minutes left. I'll use a regex for 剩余0小时1 followed by 1 or 2 分钟. The reward is derived from the same span, so I'll accept a value in the 290s or 300s. I'll anchor it on a line ending that allows an optional \r, so the pattern holds across platforms. These ranges are tight enough to fail if start and end are swapped or read from the wrong field, and loose enough to survive timing.

I'll split the output on "end dump" as the other tests do, and keep each assertion on the dump taken at the right moment. Assertions on traffic go against the server log, since the requests are what the server actually received.